Searching the local stock list for an exact name such as 中科信息 fails to find stock 300678. The query is mangled before matching because single characters like 科 are stripped out of it. An exact-name search should return exactly that stock.

Before matching, the query probably goes through `TrimTail`. Each pattern there is a bracketed character class, so `[科技]` removes every 科 and every 技 anywhere in the input, and `[控股]`, `[公司]` and the others behave the same way. The last classes are worse: they replace each single 信 or 息 with the whole string 恒生电子国际. So 中科信息 turns into something unrelated to the stored `StockNameIndex`. The comment on `TrimTail` already states this single-character behaviour. The fix is to drop the brackets so each pattern is matched as a whole word or an alternation of words. I keep every pattern rather than deleting lines, because removing a real word still seems intended. The doc comment has to change along with it.

For the test, I insert a single `TCodeInfo` for 300678 named 中科信息 and create `LocalSearchDataHandler` with `dbExist` set. Then `FindStockList("中科信息")` must return exactly that one code, no more and no fewer. This name is a good choice because it holds characters from both kinds of class, the ones that delete and the ones that replace.